Particle events start out with no position and no size, and subclasses such as Event_Translation fail on construction because their range fields are null. Every event should be placed on the canvas at a given point, at the standard box size, with usable ranges.

Today the Event base class has no constructor of its own. Each subclass gets created bare, and something else has to set Centre, Width and Height afterwards, so it is easy to get a node with no placement. Many of the OrderedFloatRange fields in the subclasses are never initialised. Event_Translation subscribes to X.Changed, Y.Changed and Z.Changed in its constructor, so it is probably dereferencing nulls.

I will give the base class a protected constructor that takes a CanvasPoint. It sets Centre from that point and sets Width and Height from box_width_ and box_height_, so the box size lives in one place. EventWithDuration and every concrete event then have to pass the centre through, and their range fields get initialised. In the wire-validity checks, the calls to AtIndex on IncomingWires and OutgoingWires probably don't resolve as extension calls, so I will call IEnumerableHelper.AtIndex directly. The single-wire logic stays as it is. Tests should check that a new event has the given Centre and the box size, that its ranges are non-null, and that the connect checks give the same answers as before.